The player character in Elemental Wizard is held in a field called `dice`, a leftover name that says nothing about what it is. Reading the collision, mummy-chasing and combo code means remembering that "dice" is really the wizard. The spinning-ball update code also keeps its computed coordinates in variables whose names are unclear and describe nothing. The wizard field, and every place that uses it, should carry a name that says it is the wizard. The ball coordinate locals should read as the ball's x and y. Game behaviour must stay exactly as it is, and the test harness must still be able to reach the wizard by its field name.

In this file the wizard is reached through the `dice` field in several places. Mummy steering computes `xdir` and `ydir` as `dice.Position` minus the mummy's position and then clamps them to a direction. `CheckWizardMonster`, `MummyWizardCollision` and `PointsWizardCollision` each test `dice.hitbox.Intersects(...)` against the other sprite's `Hitbox`. The combo code copies `dice.Position` into `comboposition`. Two loops over `ball` place each ball on a circle. One uses `DistanceFromCentre` as the radius and the other a fixed 5. Each stores the cosine and sine results, plus the ball's `Origin`, in two doubles named `hgyt` and `kgszs`, which then feed `mynewpos` and `currentball.Position`.

Nothing here is broken at runtime. The problem is naming. The field holds a `FrameAnimation` loaded from the "wizard0" texture, and everything around it, such as `wizardspeed`, `wizardspincount` and `SetupWizard`, already says "wizard". So `dice` is misleading, and the two doubles are unreadable. The fix is to rename the field to `wizard` and the locals to `ballx` and `bally`. `hgyt` is the cosine term plus `Origin.X` and `kgszs` is the sine term plus `Origin.Y`, so the mapping to x and y is direct.

I could leave the field alone and add a `Wizard` property that wraps it. That would leave two names for one object and keep the confusing one as the real storage. A plain rename is clearer. I am keeping the semantics identical: the same hitbox rectangles, the same `+ 9` offsets and 55 size on ball hitboxes, the same 0.5f growth of `DistanceFromCentre`, and the same math. I am not touching the redundant `; ;` or the duplicated `mynewpos` and `Position` construction either. That cleanup is for another time.

The rename reaches well beyond this file, because the field is declared elsewhere in the partial game class. The declaration needs updating, and so do the other uses. `Initialize` sets the position and the hitbox rectangle, `SetupWizard` resets rotation and position, `LoadContent` constructs the animation, and the game reset sets the position again. Gamepad movement adjusts `Position` and calls `SetFrame`, and the spin animation moves the wizard and triggers `myEffect`. Each draw path calls `Draw(spriteBatch)`. Since C# fails to compile on any stale `dice`, the compiler will find anything I miss in the code.

The real trap is the test helper. It reads the field through `Get<FrameAnimation>("dice")`, which looks like a reflection lookup by string. The compiler won't catch that, and the lookup will probably fail at runtime or return nothing once the field is renamed. That string has to become "wizard", and the public `Wizard` property on the test side can keep its name. I should also grep for "dice" in strings, content and any serialized or online-sync data, in case something else refers to the field by name. That needs a look, but I expect nothing.

For tests, the key one is that the harness's `Wizard` accessor returns a non-null `FrameAnimation` after setup, with the starting position from `Initialize`. That checks the reflection string directly. Beyond that, the existing gameplay tests should pass unchanged. Those are a mummy moving toward the wizard, a wizard–mummy hitbox collision, a points pickup and a combo message appearing at the wizard's position. Those tests show the rename is behaviour-neutral. Ball positions after a tick should match the circle formula, which confirms the x and y locals weren't swapped.